The field accessors in this property read and write through local variables whose names don't match what they hold. The getter calls a computed field address `objPtr`, and the setter calls the object's native pointer `gcHandlePtr`, though it is not a GC handle. Readers of this unsafe pointer code get misled. Rename the locals to describe their contents, keeping behavior exactly the same.

The getter adds the runtime-reported offset for NativeFieldInfoPtr_Token to the object's native address. It stores the result in `objPtr`, dereferences it to get a native string pointer, and copies that into a managed string. So `objPtr` holds a field address, not an object address. The setter stores the result of Il2CppObjectBaseToPtrNotNull in `gcHandlePtr`. That value is the native object pointer. It goes to il2cpp_gc_wbarrier_set_field both as the owning object and as the base for the field address. Calling it a GC handle suggests the wrong kind of value. In low-level code, that kind of confusion invites mistakes like adding the offset twice or passing the field address as the owner.

I'll rename them to `fieldPointer` and `objectPointer`. Those names probably match what the other generated accessors in the project use. Behavior must not change: the offset lookup, the write-barrier store and the string conversion all stay as they are. I'm only renaming the locals and won't restructure the code around them. No new test is needed. Existing tests for reading and writing this string field should keep passing, and a round trip through the setter and getter should return the same string.